Cancelling a running request does nothing today: the cancel endpoint always answers 200, but the task keeps running, because the handler never knows whose session it is acting for. The load endpoint has related problems. A request with no load parameters, or one the client cancels, should come back as a clean empty response, not a server error. Failures should also be logged against the user's session. Right now the session can be read before the task has set it, so that context is lost. Users need cancel to actually work, and errors need to be traceable.

In Load, three paths end in `return null`: missing loadParams, TaskCanceledException and OperationCanceledException. The action returns Task<ActionResult>, and ASP.NET Core's invoker probably rejects a null action result with an exception. So paths that are meant to be quiet turn into server errors. I'll return `new EmptyResult()` in all three places and update the comment that says "null result". Load also sets UserSession from `tw.UserSession` right after `InitTask` and before awaiting the task. The session is probably resolved inside the task, so at that point it can still be null, and the catch blocks then log without it. I'll await the task inside a try/finally and assign UserSession in the finally. That way it is read once the task has ended, whether the task succeeds or throws, and the catches still see it.

CancelTask is the real bug. Each request gets a new controller instance, and the property's own doc says UserSession stays null there unless something assigns it. The guard needs an authorized session and a non-empty rid, so cancel silently does nothing and still returns 200. I won't try to share state across instances. Instead I'll resolve the session at the top of CancelTask with `web_core.UserSession.GetCurrentUserAsync(Models.ClientId.GetClientId(HttpContext), m_userSessionStorage)`, which matches how a client is identified elsewhere. The property doc needs rewording to say who sets it in each action. A null model still gives a null rid, and the existing guard handles that.

Tests should pin three things. First, Load with no loadParams yields an EmptyResult. Second, a task that throws still leaves UserSession set before the catch runs. Third, CancelTask with a valid client id and rid actually reaches the cancellation, while a missing session or rid still answers 200 without cancelling.